The test classes for the light views carry "Job 51" to "Job 54" markers in their class summary and in the comment above each test. The same kind of numbering runs through the other test classes in the suite. These numbers point to a work breakdown that means nothing to someone reading the code now, and they will go stale as soon as tests move or split. The comments should describe only what each test covers (positions, offers, clients, resumes, applications) so they stay readable and correct without that outside context.

In this test class the summary opens with "Jobs 51-54:" and then lists what the class covers: the light views of positions (with offers, offer candidates, assigned candidates and partners), clients, candidate resumes and applications. Each [Fact] also has a one-line comment starting "Job 51:", "Job 52:", "Job 53:" or "Job 54:" followed by a short description. Examples are LightPositionCrud, LightPositionsCritical, LightClientCrud, LightCandidateResumes and LightApplicationsByCandidateAndPosition. The descriptions are useful. The numbers are not.

The problem is that the numbers tie the tests to an external plan. A reader cannot resolve "Job 51" from the code itself. When tests get split or regrouped, the numbers stop matching anything and start to mislead. They add noise and give no information that the method names and the rest of the comment don't already give.

I'll keep the descriptive text and drop only the prefix, capitalising the first word so each comment still reads as a sentence. In the summary, "Jobs 51-54: the light views…" becomes "The light views…". I considered deleting these comments outright. Here the text after the colon says useful things, for example that critical positions are the open ones of the user without an outcome for any candidate, or that the assigned-candidate test includes where and wheremini. That is worth keeping.

The same clean-up has to happen in the sibling test classes, because the numbering runs through the whole suite. The position tests (Jobs 23–28), the System route tests (Jobs 3 to 9), the Token route tests (Jobs 1 and 2), the client tests (Jobs 29–37) and the business intelligence tests (Jobs 55–56) all need it. Some of those comments are only a bare "// Job 29" or "// Job 56" with no description. Stripping the prefix would leave nothing, so I delete those lines entirely rather than leave empty comment markers. Where a description follows, as in "Job 29: leads go into the user's 'New Leads' system group…", I keep the description. After the edit I'll search the test project for "Job " to make sure no marker is left over, including the multi-job summaries.

There are a few edge cases in wording. "Job 23: wheremini answers…" turns into a comment whose first word is capitalised. That is fine, because the route segment in the URL strings stays lowercase and untouched. The Token summary carries a longer explanation about the licence check and TestSiteRunner.CallTokenService. I only remove its leading "Jobs 1 and 2:" and leave the rest of the sentence as it is.

Nothing here changes behaviour. Every change is in comments and XML doc summaries, and no test method, attribute or assertion moves. So no new test is needed. The check is that the solution still builds, with no XML doc comment broken, and that the existing tests pass unchanged.